The city scene built by BuildTown has no place to hold town NPCs, and none for NPCs captured during a seek (visit) or for the plunder panel tied to them. NPC roles, including the ones who accept quest hand-ins, therefore cannot appear under the city. The town hierarchy needs dedicated containers for these, alongside the existing building list, building UI and city-event nodes.

Right now BuildTown creates children under the city object: BuildingList, "PanelUI Building" and "CityEvent", then it fills in buildings from BuildingManager.m_UserBuildingDataList. There is no parent for NPCs. The task system is about to gain per-role tasks (TaskData with an ENUM_RoleType, TASKS.GetRoleTask, SendTaskRole), so the NPCs need a spot in the scene. NPC spawning code, probably NPCRole.Born and the AddKidnap variants, will look up parents by name. So I will add them as named children created with NGUITools.AddChild, the same pattern the neighbouring nodes use.

I am adding "TownItem" for ordinary NPCs and "SeekTownItem" for kidnapped ones, with "PlunderPanel" nested under SeekTownItem, because the plunder UI belongs to that group. I create them before the building loop, next to CityEvent. Nothing keeps a reference to TownItem, so I name it inline. The names are a contract, so I will also update the summary comment. The NPCRole lookups still need checking to confirm they match these exact names and this nesting. A test should enter the city and check that City/TownItem, City/SeekTownItem and City/SeekTownItem/PlunderPanel exist exactly once.